When the settings page finds no database configured, or the connection attempt fails, it resets the competition through the global application object rather than the data it already uses for errors. Both reset paths should act on that same data, so the state stays consistent.

In this method, when settings.DBServer or settings.DBName is empty, and in the branch where the connection attempt fails, the code resets the competition through (Application.Current as App).data. Nearby, though, the same failure branch reads data.LastFriendlyError, data.LastSQLError and data.LastInfoMessage from a local data reference. So the page shows errors from one object and resets state through another path. If that local data is not the same instance as App.data, the reset hits a different object than the one the page works with. Even if they are the same, the cast to App can yield null and throw if Application.Current is not an App.

I'll call data.ResetCompetition() in both places and leave the rest as is: the "Settings Changed" message and the early returns. I still need to check where the page's data comes from and confirm it is the instance listeners rely on. A test should pin down that with blank DBServer or DBName, and on a failed connection, the page's data ends up reset and the message is still sent.